Several test classes each carry their own copy of the same helpers: waiting for frames until a condition holds, and checking whether a prefab instance is active. The copies have drifted. Some give up after ten seconds, one after twenty, one after a fixed frame count, one pumps the engine directly. Only the online tests report the recent game log when a wait fails; the others fail with a bare assertion. I want one shared way to wait for and check these conditions, with one time bound and a useful failure message, used the same way everywhere. Then a slow download or network reply doesn't fail one suite while passing another.

Today the online tests define a private `Until` that runs `Program.Frames(1)` until `done()` holds or ten seconds pass. If the condition still fails, it takes a lock on `Debug.Lines` and fails with the last 30 log lines. The same class also has a private `Active(prefab)` that looks up `prefab + "(Clone)"` through `GameObject.Find`. The game-start, play and menu-services tests each define their own `FramesUntil` and `Active`. The game-start one is bounded at ten seconds, the menu-services one at twenty, and the play one by 3000 frames. All three end with a plain `Assert.True(done())`. The backend tests use `TestServer.Pump`, which calls `Engine.Frame(0.02f)` with a short sleep for up to ten seconds and then asserts. They also keep a private `SignedIn` channel helper.

The duplication is the problem. Each suite's waits are bounded differently, and only one of them explains a failure. Replies and downloads arrive on other threads, so a frame count is the wrong measure and the clock is the right one. A ten-second bound is probably too tight for some of the heavier online flows, such as the reconnect after `DropAll` or picture downloads. Twenty seconds is what the menu tests already use.

I'll move this into `TestServer`, which every suite already references for `FreePort` and `Backend`. It gets a public static `FramesUntil` that uses the twenty-second clock bound, `Program.Frames(1)`, and the `Debug.Lines` tail on failure. It also gets a public `Active`. `SignedIn` moves there too, since it is test scaffolding. `Pump` goes away. I'll also drop the `System.Threading` import it needed, add `System.Linq` for `Skip`, and add `PlayerIOClient.Internal` for `HttpChannel`.

In the online tests I'll add `using static TestServer;`. Then `FreePort()`, `FramesUntil` and `Active` read unqualified, and every `Until` call becomes `FramesUntil`. I'll keep the local `Screen` helper, because its prefix match (`ui + ":"`) differs slightly from the menu tests' version (`prefab + ": "`). Merging the two would change what they match, and that isn't part of this work. I'll also keep the comment at each call site that explains why a wait exists.

One alternative is to keep the per-class helpers and just align their constants. I'd rather not: they would drift again, and the log-tail diagnostics are the part worth sharing. Another option is to have the backend tests keep pumping `Engine.Frame` directly. But `Program.Frames` is what every other suite already drives, so moving the backend tests to `FramesUntil` makes them wait the same way. The backend tests need a check that `Program.Frames` works without a built scene. It probably does, since it just advances frames.

Things to watch:
- The play tests lose their frame-count bound for a time bound. Any test there that relied on a deterministic frame budget now depends on wall-clock time. The game logic is frame-driven, so it should still finish well inside twenty seconds.
- Lambdas that capture locals, like `sent`, `done` and `client`, behave the same once lifted into a static helper.
- `Debug.Lines` must still be locked while it is read, because other threads append to it.

No new behaviour needs its own test. The existing suites, run unchanged against the shared helpers, are the check. The reconnect test's assertion that the time since the drop exceeds `m_reconnectionMinTime` shows the longer bound doesn't mask timing. The new crashed-pipe play test exercises `FramesUntil` through the play helpers.